A tree node can only become selected when a user presses it. Callers that hold a node cannot select it from code, and cannot clear its selection either. Tree nodes should expose a programmatic way to select or deselect themselves among their siblings that has the same effect as a press, so UI state can be driven from game logic.

Today a node's parent tracks which child is selected through ChildSelected. That method raises OnChildSelected with a UITreeNodeSelectedEventArgs wrapping the child. The only route into it appears to be the NGUI OnPress bubbling, so code outside the press path has to reach into the parent itself. I'm adding Activate, Deactivate and Toggle(bool) to the IUITreeNode interface. Activate calls Parent.ChildSelected(this). Deactivate calls Parent.ChildSelected(null). Because both go through the same method a press uses, the same event fires, and listeners need no separate code path.

Deactivate clears the parent's whole selection, not only this node, and the doc comment needs to say so. All three methods require Parent. On a root node, Parent is probably null and the call will throw, so I'll note that rather than guard silently. Other IUITreeNode implementers will also need these members. Tests should check that Activate raises OnChildSelected carrying this node and that Deactivate raises it carrying null.